Checking for a new app version freezes the UI: the version request runs on the UI thread, so the screen is stuck until the server answers. The upgrade path also needs stronger checks. When a larger APK is downloaded, the installer should open exactly once, with the whole file. A test should pin down both behaviours.

Right now `CheckVersion` wraps a blocking `HttpHelper().Get<bool>` in `Task.FromResult`. The request runs synchronously before anything is awaited, so calling it from the phone's loop blocks that loop for the whole round trip. The callback also fires before `CheckVersion` returns. Running the request with `Task.Run` moves it off the caller's thread. The existing test can't tell the two versions apart, because it only waits up to 10000 ms for a true answer. So inside the same `Loop.Invoke` I record `answer.Task.IsCompleted` straight after the call and assert it is false, then keep the existing wait and result checks. One thing still needs a look: the continuation may now resume off the loop, so callers that touch the UI from `resultAction` should be reviewed.

For the download test (`JSCallType` 9), a small default file says little about whether the whole body reaches the installer. I ask the test server for a 4000000-byte file via `?size=4000000`. That presumably relies on the server honouring the parameter. I wait for the installer line, then settle for 500 ms so any late duplicate would show up. Finally I assert there is exactly one "installer opens" line since the mark, and that it reads "[phone] installer opens dorberel.apk (4000000 bytes)".